The component and error metaclasses in units such as ZenvaNia cannot be used from outside code today. Callers have no way to get a metaclass object, and the classes lack constructors that take an owner or an error message. Components and errors therefore cannot be created through their class references. Expose this so that class-reference creation, ClassParent and InheritsFrom can be used and tested.

Each nested metaclass, such as EZenvaNiaErrorClass or TRasterLabClass, records its created type and parent metaclass. Its factory method news up the instance: it calls `new TRasterLab(AOwner)`, and for the error it probably calls the message and inner-exception forms. The metaclasses give callers no shared handle, though. The outer types also do not themselves declare the constructors those factories depend on. I add a public static Instance field to every metaclass, in this unit and in the sibling units (BelvoRo, ZaldeVia, FennoLia, FenraTo). That is the simplest uniform access point, and it follows the pattern the test expects, so callers don't need to reach for the unclear generated-looking static names.

I also declare the constructors: an owner constructor on TRasterLab, and parameterless, message and message-plus-inner constructors on EZenvaNiaError. Each forwards to its base. Whatever populates Instance still needs a look, because a null field would make every lookup fail.

A test should do the following through each Instance:
- create the object;
- assert its exact type and its ClassType;
- check that it is registered as the owner's last component;
- check ClassName, ClassParent and InheritsFrom;
- for the errors, check that the message and inner exception are preserved.